The market index screen has several small bugs. Cancelling the currency picker stores the dismissal result as the selected currency. Scrolling while a search or page request is still running can leave the loading state cleared too early, so requests overlap and the page number advances more than once. A slow search response can append rows for a term the user has already changed. A section whose folder or section collections exist but are empty is treated as having children. The screen should ignore cancellations, keep one request running at a time, discard stale search results, and treat empty sections as leaves.

In the currency command, whatever comes back from Dialogs.ActionSheet goes straight into SetSelectedCurrecy and Currency. A cancel or dismissal probably returns null or the cancel button text, and neither is a real currency. So I will return early unless the result is one of the names in the currencies array. That check covers both cases without guessing which value the dialog sends back.

In both the search path and LoadMore, the "if (_isLoading) return;" guard sits inside the try. The finally block probably resets _isLoading and IsBusy. If so, a skipped call clears the flag while the first request is still running, and the next scroll event can start an overlapping request and advance _pageNumber twice. I need to confirm the finally does this. Moving the guard ahead of the try means a skipped call never touches the flag. For search I will fold it into the existing condition, so the local matches from _results.Update are still applied. I will move the comments so they sit next to the guards.

After the search request is awaited, the user may have typed something else. Appending r.Rows would then mix results for an old term into the new list. So I compare GetSearchValue() with sv, ignoring case because the request lower-cases the term, and drop the response if they differ. Another option is a cancellation token per request, but that touches more code. This check is enough.

Finally, the section check treats non-null but empty Folders or Sections as having children. I will require at least one item in either.

Tests should cover:
- a cancelled picker leaves Currency unchanged
- a second LoadMore during a load keeps _isLoading set and advances the page number once
- a changed search term discards the late response
- empty collections take the leaf path